Comparing two SimpleAdresse objects with CompareAdresse throws a NullReferenceException when one of them has a null field, such as an empty second address line. A null field should be treated like an empty string so the comparison returns a normal result.

CompareAdresse normalizes each field by calling ToUpper(CurrentCulture).Trim() and then applies "?? string.Empty". That fallback does nothing useful, because the method calls run on the raw property, so a null Adresse2, Nom, Adresse1 or CodePostal throws before the fallback is reached. Civilite and Commune go through NormalizeCivilite and NormalizeCommune first, which probably fail on null as well. The fix is to use null-conditional calls on the plain fields and to coalesce Civilite and Commune to empty before normalizing them. This way null and "" compare as equal, which fits the existing intent of the fallback. I don't want to add guard clauses for each field separately. A second Adresse2 comparison further down in the class has the same flaw and needs the same treatment.

The test builds an address with null Adresse2 and compares it to one with "" in that field. It should pin down that the result is true and that nothing throws.